Across the project, a few spots have small bits of needless clutter. Variables are declared as null and then assigned on the next line. There is a stray double semicolon, and some casts are redundant. Please tidy these up so the code reads cleanly, and keep behaviour exactly the same.

In the save loop over imgDataList, img is declared as null and then assigned from imgData.getSaveImage() on the next line. The line that builds path ends with a doubled semicolon. Neither does anything: the null start value is overwritten right away, and the extra semicolon is an empty statement. I fold the declaration into the assignment and drop the spare semicolon. The null check and skip that follow stay exactly as they are. The same declare-then-assign pattern appears in the dialog that reads tsImage, and the settings serializer has a temporary Type variable. Both get the same treatment.

The other edits drop casts that C# promotion already covers. Where a double or float operand is already present, the division stays floating-point. I need to confirm zoomLevel is float so that gs / zoomLevel does not become integer division. No behaviour changes, so the existing tests should pass unchanged.